The EFEDof enum carries duplicate uppercase aliases (RX, RY, XY) that point at the same values as Rx, Ry and xy. Code uses both spellings for the same degree of freedom, which is confusing and makes searches unreliable. The aliases should go, and every use across the solution should refer to the single canonical member so that everything still compiles and behaves the same.

In this file the initial-stress matrix K0 is filled per EDimensionality case. In PlaneStress, the X diagonal and the EFEDof.XY diagonal are both set to 1. In PlaneStrain and Axisym, the XY diagonal is set to 0.01. The index comes from dofSts. Because XY is declared in the enum as XY = xy, these writes already land on the xy slot. When I drop the aliases RX, RY and XY from the enum, this file stops compiling. The fix is a rename to EFEDof.xy with the same value, so the numbers written into K0 do not change.

I could keep the aliases and mark them obsolete, but that keeps two names for one value, which is the thing I want to get rid of. So I am removing them. Every reference has to move to the canonical member. In the transform code, DMap[EFEDof.RX] and DMap[EFEDof.RY] become Rx and Ry. Anything else that still uses the uppercase names, including code outside these files, probably also needs a look, and the build will show where. Because the aliases had the same underlying values, dictionary keys and matrix indices behave exactly as before. A test should confirm that K0 for PlaneStress and PlaneStrain/Axisym has the same entries before and after the rename. In particular, the xy diagonal should be 1 and 0.01 respectively.